The furniture price escalation uses its thresholds and cap as raw decimal constructor calls built from bit fields. Nobody can tell at a glance what limits they stand for, so checking or tuning the pricing is error-prone. Both the floor and wall furniture branches should express these limits as plainly readable decimal values, and pricing behaviour must stay exactly the same.

For each unit the player already owns (from `Furniture_Have_Quantoty` or `Furniture_Wall_Have_Quantoty`, indexed by `Item_Number - 100`), `Price` is multiplied by 100 while it is below a threshold. Otherwise it is set to a cap. If it ends up above the cap, it is clamped and the loop breaks. Both the threshold and the cap are written as `new decimal(lo, mid, hi, false, 0)`, and the same pair is repeated in both branches. Working the bits out by hand, the threshold comes to 1E23 and the cap to 9.999E27. Both are exact integers and lie within decimal's range. Writing them as `1E23M` and `9.999E27M` keeps the values identical and makes them readable. I am keeping them inline rather than pulling out a shared field, so the change stays a pure readability swap.

Comparisons do not depend on decimal scale. Still, if `Price` is ever formatted, I should probably confirm the literal's scale prints the same as the constructed value. A test should pin three things. Zero owned items leaves `Price` unchanged. A price below 1E23 is multiplied by 100 for each owned item. Repeated multiplication settles at exactly 9.999E27 in both branches.